The registry load and save routines in this UI class use opaque local names: `registryKey2` for whichever subkey is currently open, and `text` and `num` for the value being read and parsed. The same variable is reused for "LAYOUT", "Settings" and "ProscanVerif", which makes it hard to tell which key a `GetValue` or `SetValue` call hits. Anyone reading or reviewing these methods has to trace every reassignment by hand. Rename the locals to descriptive names in the file's existing Hungarian-style convention. Runtime behaviour and the registry layout must not change.

Three methods in this class talk to the registry under `Global_Class.m_sJallavioRegistryLocation`. The first opens the "LAYOUT" subkey and reads "InputTotalInvoice" into `sInputTotalInvoice`. The second, the position loader, goes through "Settings" to "ProscanVerif" and reads XMin, YMin, XMax, YMax, Left, Top, Right, Bottom, Lenght, Flag and Show into the matching `m_i` fields via `int.TryParse`. The third opens the root writable, creates "Settings" and "ProscanVerif" if they are missing, writes the same eleven values as strings, and also writes "Dir" from `m_sWorkingDir`. In all three, the child key lives in a variable called `registryKey2`. In the loader, the string is `text` and the parsed number is `num`.

The problem is readability. `registryKey2` says nothing about which key it holds. In the loader and the saver it is reassigned from the "Settings" key to the "ProscanVerif" key partway through. In the saver it is even reassigned back to "Settings" before the create call. A reader has to hold that state in their head to know where each `SetValue` lands. `text` and `num` are generic too, and they sit right next to a neighbouring method that already uses the file's convention, `sInputTotalInvoice`, and fields named `m_iXMin` and so on.

I will rename rather than restructure. In the LAYOUT reader there is only ever one child key, so `layoutKey` fits exactly. In the loader and saver the variable deliberately walks from "Settings" down to "ProscanVerif". Splitting it into two variables would change the shape of the null checks and the create-then-reopen sequence. So I will call it `subKey`, which is accurate at every point it is used. `text` and `num` become `sValue` and `iValue`, following the s/i prefixes already used for strings and ints here. I will also update the existing comment about `TryParse` so it refers to `iValue` instead of the old name. Otherwise it would describe a variable that no longer exists.

Behaviour must stay identical. I will not touch:
- the order of calls
- the `true` writable flags
- the null checks that return false
- the fallback that reopens "Settings" from the root before creating "ProscanVerif"
- the catch blocks

This includes a few things that look questionable. `GetValue(...).ToString()` throws on a missing value and lands in the catch. A failed parse assigns 0. "Dir" is written but not read back. Whether any of these deserve fixing is a separate question from naming. Folding them into a rename would make the change harder to review, so I will leave them for a separate look. The "Lenght" value name and the `m_iLenght` field must keep their spelling, because they are the stored registry value name and an existing field.

The renames are local to each method, so no other code needs to change. I still need to check that the new names do not clash with a field or another local in the same scope. `subKey`, `layoutKey`, `sValue` and `iValue` should be checked against the class members before I commit to them. Each method's `catch (Exception)` and `catch (Exception ex)` blocks stay the same.

For verification, the compiler already covers most of a pure rename. A useful round-trip test would still:
- write known values through the saver
- read them back through the loader into the eleven `m_i` fields
- check that a missing "LAYOUT" or "Settings" key still returns false

The test should also confirm that the key path and value names on disk are unchanged, so existing user settings keep loading.